The controls built for the grid (entries, date and time pickers, labels) set their font size from `Variables.FontSizeGrid` with an explicit `(double)` cast each time. The casts add noise and suggest a type mismatch that probably isn't there, and analyzers may flag them as redundant. I want these assignments to read the shared grid font size directly, with no change to how any control looks or behaves. The code should also rely on the setting's type, so a future incompatible type change stops the build instead of passing quietly.

Every grid control factory here, including the registromulti entry, the `dd/MM/yyyy` date picker, the custom time picker and the two label builders, assigns `FontSize = (double)Variables.FontSizeGrid`. Since `FontSize` is a double property, the cast only matters if `FontSizeGrid` is something other than double. It is probably already a double, which makes the cast redundant. The casts are clutter, and they invite the reader to wonder whether some conversion is happening.

I'll remove the cast in all five places and leave everything else in those initializers alone: alignment, padding, formats, event hooks. I'm not adding a local helper or a separate grid-font constant. One direct property read per control is already as simple as it gets, and the other controls in the file presumably read `Variables` the same way. Before removing anything I still need to confirm the declared type of `FontSizeGrid`. If it is double, float or int, the implicit conversion gives exactly the same value, so rendering is identical. If it turns out to be decimal or some custom type, the build will fail. I would rather see that failure than keep an explicit cast that hides a narrowing or lossy conversion.

No other code needs to change, because the setting's declaration is untouched. Checking this comes down to two things. The project must build cleanly. Each generated control must report a `FontSize` equal to the value `Variables.FontSizeGrid` had when that control was created, which shows the values are unchanged for every control type.